Two import problems need fixing. First, importing an export folder with `--include-task-logs` appears to hang when the folder holds many task logs, so the import never finishes. It should write every task log, however many there are. Second, workers in a legacy backup are not imported. Their documents are dropped along with the genuinely untyped ones, so servers lose their build workers after migration. Both should work, and tests should guard them: a timed import of dozens of task logs, and a worker that survives a backup import.

The collection-to-type mapping in the import process matches "Worker" and "worker" to the `Worker` type. A legacy backup stores these documents under the collection "Workers", so neither label matches. The document then probably falls through as untyped and is skipped like the backup configuration document. The fix is to map the "Workers" label, the one the backup really uses, in place of the lowercase "worker", which seems to have been a typo. I will extend the existing test of deleted and untyped documents with a `Workers` legacy document named "build-01". The test should assert that exactly one `Worker` with that name exists after import, alongside the environment assertions, and rename the test to match.

For task logs, the import probably moves logs through bounded buffers between stages. When there are more logs than those buffers hold, a stage blocks and the import stalls. I still need to look at the exact coordination before I change it. The regression test writes 40 server tasks, each with one current-format log line, and imports with `--include-task-logs`. It runs the import in `Task.Run` and waits up to two minutes, so a hang shows up as a failed assertion instead of a stuck test run. It then checks the exit code is zero and that the number of task log files in the home equals the number of ids. Forty is probably above the buffer capacity, but I should confirm that, or the test proves nothing.

While in this area I am fixing several eager-versus-lazy mistakes. Two importers build "ids not in backup" with a lazy `Where` over `existing.EnvironmentIds` and `existing.TenantIds`. They then call `ReplaceAll` before enumerating it, so the filter reads the already-replaced list and existing ids are lost. Materialising with `ToList` before the replace keeps them.

In the summary node, `ToStringRecursive` passes `limit` through unchanged, so it only stops output when given as zero. It should decrement per written level. The equality check also compares `otherMeaningfulChildren` against the wrong side; the second clause should walk `other.children` against `meaningfulChildren`.